The browse and record-navigation queries for this model (load all with paging, and first, last, previous, next) build broken SQL. The `exec` text opens a string literal right after the procedure name and never closes it where intended, so the session values and the rest of the arguments end up inside or around that literal. The search argument is also wrapped in an extra pair of quotes, so an empty search is probably sent as a literal text value rather than as no filter. These procedures should receive well-formed calls so that listing, paging, searching and moving between records work again.

Each of the five builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an `exec {SysDataSP}.<Proc>` string. A single quote follows the procedure name, then trailing spaces and a newline. That quote opens a T-SQL string literal. The literal runs until the quote that opens the @UserID value, so the first argument becomes a block of whitespace and ",@UserID = ". The user id then appears as bare text, and the quoting of every later argument is off by one. On top of that, @Search is written as a quoted `valNull(search)`. valNull probably already returns either NULL or a quoted literal, which gives doubled quoting or the string 'NULL' instead of a real NULL.

My fix is to close the first argument as an empty literal, `''`, directly after the procedure name. That keeps a positional first parameter, which the procedures probably expect, ahead of the named ones, and T-SQL accepts positional arguments before named ones. The quotes around the search value go, so valNull's output is inserted unchanged. I'm not dropping the positional argument altogether, because I'd need to confirm the procedure signatures first, and an empty string matches the apparent intent of the current text. Moving to parameterized commands would be a bigger change to the shared execution helpers, so it isn't part of this fix.

Edge cases depend on valNull. For an empty or null search it should yield an unquoted NULL. For real text it has to supply its own quotes and escape embedded apostrophes. I still need to check that it does, because without the outer quotes a plain value would break the statement. @UserID and @SessionID stay quoted as before. pageNo, pageSize and id are still formatted with the invariant culture, so nothing changes there. Other builders in this file, and similar models elsewhere, probably repeat the same pattern and need the same review, as does any other caller that wraps valNull in quotes.

A test should check the exact string each builder produces for two cases: an empty search, which should give `@Search = NULL` if valNull behaves as I expect, and a search containing an apostrophe, which should stay a single valid literal. It should also confirm that the statement starts with `exec <schema>.<Proc> ''`, and ideally that it parses or runs against the procedures and returns rows for the paging and navigation cases.